The plugin-settings lookup in the provisioning helpers is hard to read. It wraps `PluginSettingsList` and each plugin's settings in explicit fully qualified casts before enumerating them. It should read plainly while still finding the named plugin's settings the same way, so the code is easier to maintain.

Right now the helper loads the app config section. It then casts `appConfigSection.PluginSettingsList` to `System.Configuration.ConfigurationElementCollection` before calling `Cast<PluginSettingsPlugin>()`. It finds the entry whose `PluginName` matches `pluginName`, and it applies the same explicit cast to that entry before `Cast<PluginSetting>()` feeds `resultSettingsList`. The casts add noise. They are probably redundant, because `Cast<T>` only needs something enumerable, and both objects are likely configuration collections that already implement `IEnumerable`.

I'll drop the casts and call `Cast` directly on `PluginSettingsList` and on `pluginSettings`. That leaves the lookup, the null check and the catch that logs through `ActionTrail.HostingControlPanelLogger` as they are. Before doing this I still need to confirm that the `PluginSettingsList` type and `PluginSettingsPlugin` actually implement `IEnumerable`. If they don't, the code won't compile and the casts were doing real work. A test should check that a configured plugin name returns its settings and that an unknown name returns nothing.